The tiered commission on a sale comes out too high whenever the sale total ends partway through a bracket. Today the bracket the sale stops in pays its full percentage of that bracket's Ta, as if the whole bracket had been reached. With brackets Ta 100 at 10% and Ta 200 at 5%, a total of 150 yields 20, the same as any total from 101 to 199. That bracket should instead pay its percentage of the sale total, so 150 yields 18. The same rule has to hold wherever this commission is calculated, so that reports agree.

Each of the four commission loops in this file walks the brackets in dt. It compares M_Kol, read from the M_Kol column of dtAll_Factor_Not_Kala_Khedmat, with each bracket's Ta. While M_Kol - Ta is at least zero, the bracket counts as passed and, per the existing comment, adds Round(Ta * Mg / 100) to d_Mbg_kol. At the first bracket whose Ta exceeds M_Kol, the else branch adds Round(Ta * Mg / 100) again and breaks. That branch is the fault. It charges the full percentage of a bracket the sale only partly reaches, so the total jumps as soon as a sale enters a bracket and then stays flat across it. A sale below the first Ta is also paid the whole first bracket.

The fix is to compute that last share from the sale instead: Round(M_Kol * Mg / 100). This follows the rule spelled out in the comments of the sibling commission code, where 3000 against tiers (1000 at 2) and (5000 at 3) gives 20 plus 90. Brackets fully passed keep their Round(Ta * Mg / 100) shares. I could instead subtract the previous Ta so that only the remainder inside the bracket is charged. That is a different formula, though, and it would split this file from the other calculations that are moving to the whole total. So I use M_Kol unchanged. The `x >= 0` guard is always true inside the loop, and I leave it alone.

Some edge cases need care. A total exactly equal to a Ta counts as passed because the test is `>= 0`, so the stop-bracket branch does not run for it. A total above every Ta never reaches the else branch, so nothing changes there. Each share is rounded on its own with Math.Round's default midpoint-to-even rule, so 7.5 becomes 8. A half value like 8.5 would round down to 8, and expected values in tests have to follow that rule. The same one-line edit repeats in each loop and must be identical. The explanatory comment above the first loop needs its example rewritten to 10 + 8 = 18. The commission code elsewhere, using Porsant_TaThis_jam_k, jam and Mablagh_M_Az1, should get the same treatment so the totals match.

A test should use the brackets Ta 100 at 10 and Ta 200 at 5. It should pin 150 to 18, a value below 100 to its own percentage rather than 10, exactly 100 to 10, and a total above 200 to the sum of the full bracket shares. One case should land on a .5 midpoint to lock in the rounding.